In the carousel view model, the else-branch that positions the carousel on a node's first child and sets the title uses vague local names, itemIndexTwo and folderName. Readers struggle to tell what they hold. Rename them for clarity without changing behavior.

Right now this branch asks _contentRepository for the node's first child and finds that child's index in Items. It stores the index in itemIndexTwo and sets Position when the index is above -1. It then calls GetFolder(nodeId) and stores the result in folderName, which is misleading. The result is an object whose Name becomes the Title, not a string name. "Two" in itemIndexTwo says nothing except that another index probably exists in the other branch. I'll rename them to firstChildIndex and folder so each name says what the value is.

This is purely a rename inside one method. The comparisons, the null check, and the case where Position stays unchanged all remain as they are. Nothing outside these locals should need to change. I can't think of a useful new test. Existing tests that cover Position and Title for this path should pass unchanged.